In the code that loads saved run files, the regex match result parsed from each file name sits in a variable called `newTokens`, next to a real `tokens` array from the path split. That suggests a second split and makes the group lookups hard to follow. The match should get a name that says what it holds, with loading behaviour unchanged.

The loader splits the path into `tokens` and takes the last element as `fileName`. It then matches that name against a pattern of the form vehicle_[folder-file]_ticks.rf. Group 1 is the vehicle, group 2 the folder, group 3 the file name, and group 4 the ticks. The result is stored in `newTokens`, but it is a `Match`, not a token array. A reader sees `tokens` and `newTokens` side by side and expects two splits. The later `Groups[1]`, `Groups[3]` and `Groups[2]` lookups in the `AddRunFileForVehicle` call then read like indexing into split parts. Calling it `nameMatch` says what it is.

This is only a rename of a local variable. The regex, the group numbers, the `long.Parse` of the ticks and the arguments to `RunFileHeader` stay exactly as they are, so I don't restructure anything. Because the variable is local, nothing outside this method depends on its name. A test that loads a run file should still produce the same vehicle, folder, file name and date. That is worth having as a check, especially for vehicle names with underscores and file names with hyphens.